When the channel description panel is open on the right, pressing Back or Escape does not close it. The key goes on to the video panel or the left menu instead, so the user ends up closing the search or the menu while the panel stays on screen. Back should close that panel first, right after any open popup.

Today DispatchKeyEvent handles Back and Escape in a fixed order. It first tries to close the top dialog. If there is none, it lets the video panel's OnBackPressed take the key (the guide's search), and after that LeftMenuPanelManager.OnBackKey when no popup is up. The right description panel is not in that order at all, so Back skips past it. I add a step right after the top-dialog check. If ChRightDescriptionPanelManager.IsVisible(), I call Hide(true) and consume the key. Passing true matters because OnVisibleChanged reports whether Back hid the panel, and listeners may use that to put the focus back.

A popup opened from the panel still closes before the panel itself. Once the panel is hidden it has no _Panel, so a second Back goes on to the search and then the menu as before. The manager now also subscribes to scheduler changes when it creates the panel and unsubscribes in Hide, so hiding through Back has to drop that subscription too. A test should check the order: a dialog closes first, then the panel with fromBack true, then the search, then the menu. It should also check that the key is reported as consumed each time.